The action provider files in Galmelio.Paybacks carry a long list of `using` directives. Many of them point at namespaces the file never touches, such as Unibase helpers, platform services, Galmelio.Transact APIs, and the Paybacks responses namespace. This clutter hides the file's real dependencies and couples it to projects it may not need. The file should import only the namespaces it actually uses, and it must still build and behave as before.

This action provider file imports about two dozen namespaces it probably never touches: Unibase.Helpers.FileHelper, TypeHelper and JsonHelper; several Unibase.Platform namespaces (Attributes, Search.Parameters, Data.Services, Objects, Utilities, Forms.Data, Forms.Services, Suppliers.Managers, Apps.Requests, Localize.Utility, Apps.Constants); a group of Galmelio.Transact namespaces; and Galmelio.Paybacks.Responses. The sibling action providers have the same pattern, so I'm cleaning them up together. I'm keeping what the provider plausibly relies on: Keys, Dependency, Platform.Data, Apps.Managers, the Forms providers, requests and managers, the SQL and expression namespaces, Galmelio.CRM, and the System namespaces.

Deleting directives is purely a compile-time matter, so runtime behaviour can't change. The risk is an extension method or type that is resolved only through one of the dropped namespaces and that a quick scan misses. The other place to watch is an alias that becomes ambiguous, which I have to fix in some of the companion files. I trust a clean build more than my reading here, and I'll also check whether any project reference, for example to the Transact assemblies, is now unused. There is nothing new to test beyond the existing suite passing.